The hand-maintained protobuf serializer class GameDTO has several Write methods for soccer message types: free_coins_bonus, product_info, tier_info, mission_timings, and the coins and delta_amount fields of two other messages. Each one copies every int32 field into a shared scratch local called test before writing it. The indirection adds nothing, makes the methods harder to read, and makes it easy to pair a field header with the wrong value when editing. The goal is to tidy these methods so each field number sits next to the value it writes. The bytes on the wire must stay exactly the same.

Today each of these Write methods declares an int local named test. Before each write it assigns the next int field to test, writes a Variant field header with the field number, and then calls WriteInt32 with test. In free_coins_bonus the order is secs_since_last, interval_in_secs and delta_amount as fields 1, 2 and 3. product_info writes id and quantity as 1 and 2. tier_info writes id and population as 1 and 2. mission_timings writes mission_id, starts_in_s and ends_in_s as 1, 2 and 3. Two other messages have a scoped block that does the same for a single field 3, coins in one and delta_amount in the other.

Nothing is actually broken here. The problem is readability and maintainability. Because test is reused, the value passed to WriteInt32 is assigned a line or two above, and in between sits the header for the same field. To check that field 2 really carries interval_in_secs, I have to trace the reassignment. A reorder or an insertion could easily leave a header paired with the previous field's value. Passing value.field straight to WriteInt32 keeps the field number and the source member in adjacent lines and removes the shared mutable local entirely.

I could instead give each field its own named local, as the later block already does with product_id. That pattern makes sense where a value is read once and then tested or transformed before writing. These fields are written unconditionally with no checks, so a local per field just adds lines. The direct member access is the simplest form that keeps the order obvious. I'll leave product_id and anything else that uses a local for a reason untouched.

I need to keep the exact call sequence the same. That means the same field numbers, the same WireType.Variant, WriteInt32 rather than some other encoder, and the same order, with AppendExtensionData still last. The existing comments carry meaning and should stay. One notes that negative ints are written as varints and take ten bytes each. The other says coins is always written, even when zero. I'll keep them where they are, just above the writes they describe. In the two scoped blocks, removing the local leaves a brace-only scope around two statements. That is harmless, so I'll keep the braces rather than widen the change.

I should check whether these fields are plain fields or properties with getters. If a getter had side effects, reading it once into test and reading it once inline both evaluate it exactly once, before the WriteInt32 call. The order relative to the header write does shift slightly, though. The getter now runs after WriteFieldHeader instead of before it. That only matters if a getter can throw or depends on writer state, which seems unlikely for generated message types, but it deserves a quick look. Removing test also means no other code in these methods may refer to it, and the compiler will catch that if it does.

A test should pin down byte-for-byte output. I'd serialize an instance of each affected type, using distinct values per field so a swapped pairing is visible, and compare against the known encoding. I'd include negative numbers to cover the ten-byte varint case, and zero for coins and delta_amount to confirm they are still emitted. A round-trip through the matching Read methods would also confirm each field lands in the right member.